When a table entity's loop refers to a variable that is not an array, compilation crashes with a bare null reference error. That message tells the user nothing about which variable or which Excel range is at fault. Compilation should instead stop with a clear, localized message naming the loop variable and the range, so that configuration mistakes are easy to find.

While building the loop, the code looks up the loop source with FindVariable(Loop3D) and casts the result with "as VBArrayVariable". It then sets arrayV.IndexerName straight away and uses arrayV.Length for LoopEndValue. If the name resolves to nothing, or to a variable that is not an array, the "as" cast gives null. The next dereference then throws a NullReferenceException with no context. I want to check for null right after the cast and throw an Exception whose text comes from LanguageHelper under a new key, TableEntityCompile_LoopVarNotArray. The message is formatted with Loop3D and ExcelRangeName, matching how the other compile errors are localized.

Both failure cases, a missing variable and a non-array one, hit the same null check. The message should therefore read sensibly for either. The new resource key probably has to be added to the language package, and that still needs a look. A test should compile a table entity whose loop points at a scalar variable. It should assert that the exception message contains both the loop variable name and the range name, and not a NullReferenceException.